When the user confirms this command's delegate dialog, nothing happens. The dialog opens, but the confirm result is never acted on, so the follow-up work that should run after confirmation is skipped. Confirming the dialog should trigger that work, the same way it does for other dialog commands.

Right now Execute overrides the base behaviour. It builds a DelegateDialogModel itself through ViewModelService.InitViewModel with DialogModelQueryDepth, then calls ViewService.ShowDialog directly. The doc comment admits the problem: the base class never gets the dialog result, so any post-confirm logic it drives never runs. That probably includes the path that leads into GetExecuteAsync with the input view model. The simplest fix is to stop bypassing the base and call base.Execute, which opens the dialog and handles its result. I won't try to copy the result handling into this override, because that would just duplicate base logic and could drift away from it.

Before changing it, I still need to check that the base class sets up the dialog the same way, especially with DialogModelQueryDepth, so the dialog contents don't change. I'll also update the comment. A test should confirm two things: confirming the dialog runs the follow-up work, and cancelling it does not.